When a player with a pending squad invite opens that squad's page, the Join button is hidden. That leaves no way to accept the invite from the page, even though the button's label is already set to accept-invite. The button should show and accept the invite, including for closed squads, while the squad still has room.

In SquadInfoController, ButtonJoin is activated only when three things hold: the logged-in user is not a squad member, MembersCount is below MaxMembers, and the user has no invite for this SquadId. Further down, the label is switched to the accept-invite text whenever an invite exists. So the relabelled button can never be seen, and the existing comment even admits it stays hidden. The fix is to drop the HasSquadInvite exclusion and keep the membership and room checks. A full squad still hides Join, invite or not. Closed squads need no special case here, because this condition does not look at squad type.

I also need to check that OnJoin branches on a pending invite. It should ask for confirmation and then send acceptInvite with the squadId instead of requestJoinSquad. I should confirm that rather than assume it. A test should open a closed squad with an invite pending and assert three things: Join is active with the accept-invite label, confirming sends acceptInvite for that squad, and the redraw then offers Battle.